The file-based IPC tests each repeat the same setup and teardown. Every test builds its own temp file name, received list, reader and writer, and wraps the body in an identical try/finally that stops both sides and deletes the file. The copies make the real assertions harder to read, and it is easy for a new test to get the cleanup slightly wrong. I want this boilerplate pulled into one shared place so each test states only its scenario. All three tests should keep exactly the same behaviour and assertions.

At present each of the three file IPC tests (FileIpcListensOnceTheMissingFileExists, FileIpcStopsTheLoopOfAStartRightAfterAStop, FileIpcDeliversTheNextPairAfterAPayloadThatCannotBeWritten) starts the same way. It combines Path.GetTempPath() with "zenmera-ipc-" and a Guid in "N" format, makes a List<object>, gets a reader from the small Reader(received) factory, and constructs a FileWriteCommunication. The body then sits inside a try, and the finally calls reader.StopListening(), writer.StopWriting() and File.Delete(file). The only thing that differs between the tests is the body of the try. The Reader helper already removes part of the repetition, but the file naming and the cleanup are still copied into every test.

The better tool here is a helper that owns the whole lifecycle rather than another factory. I'll write an async helper that builds the file name, the received list, the reader (with only the StatusChanged handler, which adds under a lock on the list, as Reader does today) and the writer. It hands all four to a delegate and does the same finally cleanup. Each test then becomes an expression-bodied method returning Task that passes a lambda, for example public Task X() => WithReaderAndWriter(async (file, reader, writer, received) => { ... }). xUnit runs Facts that return Task and awaits them, so dropping async on the outer method is fine. The exception from the inner lambda still reaches the runner through the awaited helper.

I could also have extended Reader to return a tuple and kept a try/finally in each test. Another route is a disposable fixture with IAsyncDisposable or IDisposable. Either is valid, but the first keeps the cleanup copies, and the second needs a new type plus `await using` in each test for something only three tests use. A callback helper puts the cleanup in one place and keeps the change inside this file. Since the old Reader factory has no other caller, I'll fold it into the helper.

The cleanup order must stay the same. StopListening first, then StopWriting, then File.Delete. That order probably matters on platforms where an open handle blocks deletion. The second test already calls reader.StopListening() itself before the finally runs it again. The helper keeps that double stop, so the repeated stop call has to stay harmless, just as the current tests already need it to be. The first test calls StartListening before the file exists. The file name is created but not touched, so the missing-file case still holds. File.Delete on a file that may not exist does not throw, which matches what happens now. CountAfterWait keeps its current signature and is called with the received list passed into the lambda.

No production code changes with this. The test bodies move over word for word, only one indentation level shallower, with the same assertions in the same order: the false then true StartListening results, the 200 ms delays, the expected counts of 1 and 0, and the Done/7L tuple check after the failed null-payload send. I'll add a short doc comment on the helper saying it sets up a reader (StatusChanged only) and a writer on a fresh file name, then stops both and deletes the file afterwards, so readers know what the lambda parameters are.

Because this is a refactor of tests, the check is that all three still pass for the same reasons. Each must also still fail when its scenario breaks. An assertion failing inside the lambda has to surface as a test failure and not be swallowed by the helper, and the finally must still run when that happens. A helper that awaits the delegate inside try/finally gives both.